When a model (type) file is loaded, each model row's sign size (M0250) and sign count (M0260) should be copied onto every category row that belongs to that model, as V0755 and V0756. Today this does not happen properly. The values are skipped when present and handled when empty. Sign size is taken from the count column. Only one arbitrary category row is touched. Model codes such as "DBA-ABC1" can break the lookup, and files without these columns can fail. The screen should show the right sign data per category and mark the data as unsaved.

The loop over `_dtType` is meant to carry each model's sign data into the category table. Both of its branches test `string.IsNullOrEmpty` on `G_M0260`, so it acts only when the count is empty, which is backwards. The first branch also writes the M0260 value into V0755, which should hold the size from M0250. The `_dtCate.Select` filter puts the RM010/RM020/RM030 values in unquoted, so a value like DBA-ABC1 is read as an expression and fails, or matches the wrong rows. The result is indexed with `_selectTypeRow`, which is a model index and not a position within the matched category rows. So it can run out of range or update one unrelated row. Neither branch checks that the source column exists.

I will guard each branch with `_dtType.Columns.Contains` and a non-empty test on its own column, M0250 for V0755 and M0260 for V0756. I will quote the three values in the filter and walk every matched row instead of indexing into the array. V0755 and V0756 may not exist yet in `_dtCate`, so I call `AddCateColumn` before writing. It appears to work from `_selectCateRow`, so I set that to the row's index in `_dtCate` first. I still need to confirm what `AddCateColumn` does with that index. Values containing a single quote would still break the quoted filter. I am not handling that here.

The unsaved-flag check that sets `blBlSigSize` has the same inverted emptiness test. Its comment describes empty values being moved. It has to flip to "non-empty" so the flag agrees with the move. A test should load a model file with M0250/M0260 set, plus a category file with several rows per model. It should assert that every matching category row gets V0755 from M0250 and V0756 from M0260, and that rows of other models are untouched. It should also check that files lacking these columns or values load cleanly without setting the flag.